The temperature-to-BNC command on the ADQ_SCU_LC_BB_TA card waits for a "connected" state, while the connect flow and other commands use a different state name for "ready for work". The command should be enabled whenever the application is in the one shared idle state after connecting.

Right now CanExecute returns true only when mainModel.CurrentState equals MainModel.State.Connected. The connect command instead marks readiness with State.Ready, setting it before and after building the views and again in its finally block, and the ADQ_63 commands check Ready too. With two names for "idle and usable", this command's enablement depends on which one happens to be set, and it can probably stay greyed out after a successful connect. I am collapsing both onto a single State.Idle and pointing CanExecute at it, rather than accepting Connected or Ready, so there is one truth to reason about.

The header comment also says "connected", so it needs to read Idle. The sibling SCU, MCS-1301 and ADQ_63 commands change the same way. The MainModel.State enum, and anything else that still sets or compares Connected or Ready, still needs a look so that no old name remains. A test should check that CanExecute is true only when CurrentState is Idle and false for every other state.